In the voting view model, the local that holds the storyteller's score entry is named `pointsAnswearing`. The name is misspelled and does not say whose points it holds, so the scoring rules around it are harder to read and review. Give it a clear name that says it is the storyteller's points. Scoring behaviour must stay exactly as it is.

There are two branches. One unmarks a player: it resets that player's colour, sets their points to 0 and, while `_playerIdPoints.Count` is below `PlayerCount - 2 + MinusPointsForTime`, gives a point back to the storyteller. The other marks a player: it sets their points to 1 and takes one from the storyteller only if `Points - 1 >= 0`. In both, the storyteller's entry is found with `PlayerPoints.First(x => x.ClassId == _gameSettings.StorytellerPlayer)` and stored in `pointsAnswearing`. I am renaming it `storytellerPoints` so it matches the `StorytellerPlayer` it is looked up by and the comments, which already talk about the storyteller's points.

Each branch declares its own local, so I rename both, along with every increment, decrement and the guard. Because each is in its own block, the same new name cannot clash. I am not pulling the shared lookup out of the branches, because that would change the structure and this is only a rename; conditions and bounds stay exactly as they are. The other files get the same kind of cleanup, with names like `json`, `reader` and `url`. No test should need changing, but the existing scoring checks should still pin down the same results: a point restored only below the threshold, and the storyteller never going below zero.